Disposing the device client while a receive loop is running can make the loop fault on its way out. Calling ReceiveStart twice can also leave the first loop looking at, and then disposing, a cancellation source that belongs to the second loop. Because the loop is async void, such a fault escapes to the synchronization context instead of being handled. A receive loop should end cleanly after Dispose or a restart, with FlagReceiveing false and nothing thrown.

Today AsyncReceiveLoop creates a new CancellationTokenSource and stores it straight into _cancelSource. From then on it reads only the field: the loop checks _cancelSource.IsCancellationRequested, and the finally block calls _cancelSource.Dispose() and then sets the field to null. The existing comment already says the trouble. If Dispose clears the field first, the finally block dereferences null. If a second ReceiveStart replaces the field, the first loop ends up checking and disposing the second loop's source and then nulls it out from under that loop. Since the method is async void, the resulting exception goes to the SynchronizationContext rather than to any caller.

I'll have each loop hold its own source in a local, vCancelSource. It still publishes that source and its token to _cancelSource and _cancelToken so ReceiveStop and Dispose can cancel it. The loop checks only the local and disposes only the local. Clearing the field needs care: a plain null assignment could wipe a newer loop's source. So I clear it with Interlocked.CompareExchange, and only while the field still holds this loop's source. I'm not trying to stop two loops from running at once; that behaviour stays, and the comment now says each loop manages its own source. FlagReceiveing is still set false in finally.

The test should start receiving under a SynchronizationContext that records any exception posted from the async void method. It then calls Dispose and waits for FlagReceiveing to drop. It should assert that no fault was recorded and that the flag is false.